The file/folder helper's impersonated location checks pass a bare `LogonTypes.Interactive`. That name comes in through broad namespace imports, including the NFS library, and does not clearly belong to the impersonation helper it is passed to. The same confusion affects the NFS helper. I want every impersonated check to use the logon type defined next to `Impersonation.ImpersonateUser`, still with interactive logon. I also want the helper freed of imports it no longer needs, so builds don't depend on which namespace happens to supply `LogonTypes`.

Right now this helper imports `Gallerel.Libraries.Models.Generic.Infrastructure` and `Gallerel.MonitoringAgent.NFSLibrary`. It calls `Gallerel.Libraries.Common.Windows.Security.Impersonation.ImpersonateUser` in two places, once in the remote-path processing and once for local locations. Both calls pass a bare `LogonTypes.Interactive`. Which enum that resolves to depends on those imports. The NFS helper uses a different member name, `LOGON32_LOGON_INTERACTIVE`, so there are probably at least two `LogonTypes` definitions around. The impersonation class most likely expects its own nested `LogonTypes`.

I'll refer to `Gallerel.Libraries.Common.Windows.Security.Impersonation.LogonTypes.Interactive` explicitly at both call sites and drop the two imports. This file already spells out the full path for `ImpersonateUser`, so full qualification fits better here than the alias I'm adding in the NFS helper. In that helper, `Impersonation` is aliased and the value becomes `Impersonation.LogonTypes.Interactive`. I'm not adding a `using` for the nested enum here. That would reintroduce a short name that could clash again.

Before I drop the imports, I still need to check that nothing else in this file uses a type from those two namespaces. Otherwise the removal breaks the build elsewhere.

The behaviour I intend to keep is interactive logon for the impersonated user in both paths. For testing, the project should compile, and an impersonated local-location check should still log "Running as impersonation user:" with the configured account. The remote-path branch should impersonate with the same credentials as before.